The boost shop's endless-ticket row should be trustworthy: the price it displays must be exactly what a purchase costs in gems, and one purchase must add three endless tickets. Separately, if the promo database path saved in player prefs points to a file that no longer exists, for example after a reinstall or cleanup, loading promos should quietly offer no promotion rather than fail or show a stale one. Both cases need regression tests.

For the ticket row, I want a test that sets the shop to the same state a player would have. Endless mode is unlocked through SupportEndless.KEY_OPEN_ENDLESS, so the row is not refused as locked. The player gets SupportEndless.priceBuyX3 + 1 gems. After OnInitData, txtCost should read priceBuyX3. After ShowPopUpBuy, the ticket count should be up by exactly three and exactly one gem should be left. That last check catches both undercharging and overcharging, and any use of a sale or per-ticket price. I probably need to check how ItemBoostShop handles KindBoost.TicketEndless. The displayed text, the amount charged and the number of tickets granted all have to come from the same SupportEndless values, not from separate numbers that can drift apart.

For promos, LoadValueForPromoFromDB probably reads whatever path is stored under "PATH_DATABASE_PROMOTE" without checking that the file is there. I'd rather have it treat a missing file the same as having no promo data. Deleting the pref there isn't needed for this test. The test points the pref at the default promote file name under persistentDataPath, which a fresh setup doesn't create. It wires a LoadData as the instance, calls the loader with the device id, and asserts that havePromote stays false. The important part is that the call returns normally.